The test harness that boots the game outside the scene wakes only a handful of controllers, and in an order that does not match the scene. Code that reads other singletons in Awake, Start or OnEnable finds them missing or not yet ready, so start-up flows such as the start panels, saving and restoring, and the world map cannot be tested end to end. Tests also need a way to reach the main screen as a returning player, because a fresh start drops into the tutorial battle, which waits for taps that never come.

Today the boot helper keeps a fixed list of seventeen controller names, creates an inactive GameObject for each, adds any companion components listed for it (only MainUIController gets a GraphicRaycaster), adds the controller itself, and then activates all of them at once. Activating in list order means the list is effectively the wake order, yet its comment only claims to follow the order in which "the scene holds them". Many controllers the start-up path touches are absent altogether: SkillCardController, the chest controllers, LegionController, PlayerStats, FriendsController, the notification, ad, offer and analytics controllers, WorldMapController, FjordDialogController, FjordUIDialog, AppStartPanelsController and others. Anything that reaches for their Instance during start finds null.

Order matters in at least three places I know of. Balancing has to wake before the skill card data, because that Awake parses cards using Balancing's values. HeroSkillController has to come before Player, since Player's Start builds heroes from the parsed skills. FriendsController has to exist before AdjustIoController, whose OnEnable may hand it an influencer. So I am reordering the whole list to the scene's wake order and stating those dependencies in the comment, rather than only appending names to the end, which would leave the wrong order in place. FjordUIDialog probably reads a GraphicRaycaster in Awake just as MainUIController does, so it gets the same companion entry.

The scene also keeps its controllers alive across the battle scenes' loads with the game's own DontDestroyOnLoad component. Adding that component to every boot object keeps behaviour close to the real scene. I should check that it tolerates being added to an inactive object and then woken along with the rest.

The larger gap is reaching the main screen. A new player's first start goes into the tutorial battle, which waits for input. I would rather drive the game's own development-build skip than write the tutorial step into prefs, because the skip also saves the finished tutorial the way a real player's progress would be saved. The new helper boots, runs the engine loop until SaveController reports SavegameLoaded, and if TutorialController is still in the tutorial it calls SkipTutorial, calls Application.Quit so the game runs its shutdown path, resets the engine loop and boots again from the same data folder. It then runs until MainUIController shows GameScreen.MainScreen. Both waits use a bound of 300; the helper ignores RunUntil's result, so a test has to assert the screen itself. A player whose save is already past the tutorial takes the single-boot path. The helper returns the controllers from whichever boot ran last, so callers get live objects and not the torn-down ones.

Tests should pin the outcomes rather than the mechanism. A boot past the tutorial has to end on the main screen. Progress saved on OnApplicationPause has to come back after a reset and a second boot. A missing save has to start a fresh player with the balancing's starting rubies and gold. The start panels should run only after app start outside the tutorial, and the world map should take a field after a won battle. Those checks will also show quickly if a controller is still missing or in the wrong order.